The D2D image rendering path leaks COM objects. Each time an image is created or refreshed, the texture's DXGI surface and the bitmap's surface are obtained and never released, so native references pile up over time. The update also reports success even when no texture package was found, which hides failed loads from the caller. Both should be fixed.

In SharpDX, every `QueryInterface<Surface>()` call and every read of `Bitmap1.Surface` returns a new wrapper that holds its own reference count. The current code calls `package.Texture.QueryInterface<Surface>()` inline while building the `Bitmap1` and never disposes the result. It then reads `bitmap.Surface.Description` twice to get the size, which creates two more surfaces that are never released. The brush/source-rect setup elsewhere does the same with `bitmap.Surface`.

I'll split the cache lookup. I only query the surface when the cache misses, and I wrap it in a `using` block. That is safe because the `Bitmap1` takes its own reference. I'll read the surface once for the size, also inside a `using`, and do the same in the source-rect code. The method currently returns `true` unconditionally. It should return `package != null`, so the caller can tell a missing package apart from success. I still need to check how callers react to a false result, since they probably retry. A test should check that the image size reported on a successful update matches the texture, and that the update returns false when there is no package.